The battle result screen has three bugs. The dungeon-clear reward panel can show when the reward value is missing, because only the reward type is checked. When dramatic effects are skipped, the dungeon-clear reward slot is not snapped to full opacity and scale, so it can stay faded or shrunk. The animated experience bar wraps at the wrong point, so level-ups are shown out of step with the real percentage. All three should be fixed.

In the dungeon-clear block, the guard compares slot_type against -1 twice. slot_value, which is read from CLEAR_DUNGEON_REWARD_VALUE and may stay -1, is never checked. objVictoryClearDungeon can then be activated with no valid value. The fix is to test slot_value in the second comparison, as was clearly meant. Inside that block, the skipdramatic branch looks up the TweenAlpha and TweenScale on objVictoryDungeon, which is the enter-reward panel, and not on the panel being shown. The forced alpha and scale of 1 land on the wrong object, and if enterRewardSlotPath does not resolve there, probably a null reference follows. I'll switch both lookups to objVictoryClearDungeon. It's worth checking that the slot path exists under that object.

In the exp loop, curExpPercent is (beforeexpPercent + tick) % 99. That gives 0–98 and wraps one step early, so the bar never reaches 99. The comment says level-up effects fire when the percent wraps to zero, so each early wrap moves the timing of those effects. Since the bar divides by 100f, % 100 is the consistent choice. A test should check three things: a result with type set but value -1 leaves the clear panel hidden; with skipdramatic, the clear slot ends at alpha 1 and unit scale; and a start of 98 plus 2 ticks gives 0 after passing 99.